Several scene tests build plain marker objects, such as the shelf a touched cup moves onto, and then place them with a separate position assignment. Other tests build their objects with the shared `Make` helper instead. The setup should read one consistent way across the suite. One logic test also checks an intermediate cloud state that the scenario does not need to pin, which makes it harder to read and maintain.

In the touch-item test, `shelf` is a bare `new GameObject("shelf")`. A line further down sets its position to (-5, 4, 0). Only then does `item.newPos = shelf.transform` use it. The `Make` helper already accepts a position, a size and a trailing flag. Other suites are moving their target markers to `Make(name, x, y, 1, 1, false)`. That `false` probably keeps the marker from taking part in hit tests, so it cannot steal a tap meant for the cup. I'll build `shelf` the same way at (-5, 4) and drop the separate position line. The cup should still end up where it did. The test keeps reading `shelf.transform`, which now carries the position from construction. I still need to check that giving the shelf whatever `Make` attaches does not change how the cup's `TouchItem` resolves its new sprite or collider.

In the earlier timing test, `cloud.activeSelf` is asserted at frame 20, next to the star checks. It is asserted false after frame 80. I'll drop the frame-20 cloud check. What the test should pin down is the star rising by frame 20, the star landing at `Vector3.zero` by frame 80, and the cloud being gone at the end. The mid-run state of the cloud is incidental to that.